The warp effect's shader inputs are normalized against a hardcoded 640 × 480 area. When the game window has a different size, the warp center and radius land in the wrong place or come out at the wrong scale. They should follow the actual window dimensions.

Right now the setup grabs `meshRenderer.material` and passes it normalized values. `X` is `WarpPoint.x / 640f`, `Y` is `WarpPoint.y / 480f`, and `Radius` is `WarpRadius / 640f`, so the radius is relative to width. Those literals assume a fixed 640 × 480 play area. `GlobalDataPackage` already holds global state such as `PresentStageData`, and it probably also carries `WindowWidth` and `WindowHeight`. I'll divide by those so the fractions match whatever size is really in use. I'm keeping the radius relative to width so its meaning doesn't change. `Time`, `WarpColor` and `Factor` stay as they are.

I still need to check a few things about those two fields. They should be floats, or if they are integers the division still needs to come out as floating point. They must be set before this code runs, because a zero would give infinities in the shader. The comment above the calls still mentions 640 × 480, so I'll reword it. A test should check that at the default size the values are unchanged, and that at another size the center lands at the same relative spot.